Test seed data and comments still carry issue-tracker labels such as "Issue Ten Mart", "Issue 10 Grocery" and "(issue 14)". These labels mean nothing to a reader and will go stale. The fixture names should read as plain business names, and the tests should expect those names.

The opening-balance sheet test downloads api/downloadledgerAcForOpeningBalance?optype=ao and expects a row for PA1001 under Sundry Debtors named "Issue Ten Mart". That name comes from the party seed. The same party's name shows up in the checkCustomerStatus and getNetAmountCustomerWise assertions, and the inactive PA1002 is "Issue Ten Closed Shop". The clean-up renames the seeded party to "Trade Mart" and drops the "Issue"/"part N" wording from summaries and other test fixtures. Once that happens, this sheet assertion would look for a row that no longer exists.

So I change only the expected account name to ",Sundry Debtors,PA1001,Trade Mart,,,". The header check, the exclusion of AT2501 and the 400 when optype is missing stay as they are. The seed SQL that inserts PA1001 probably needs the same rename, and I should search for any other test still matching the old names.